Forms read and write persisted settings through a scattered set of differently named calls: ReadOptions, SaveOptions, SaveEphemSeedSettings, PCWaitEnd, RaiseSignalChanged and others. It is hard to tell which call loads and which saves. The WWZ export form should use the same single load and single save entry points as the rest of the app, so its folder choice reliably persists.

Right now the WWZ export form calls Belreno.PM.ReadOptions when it loads, so the folder box shows the last saved WWZExportFolder. When the user picks a folder it calls Belreno.PM.SaveOptions at once, so the choice survives even if no export follows. Elsewhere the same job goes under other names: PCWaitStart and PCWaitEnd in the PerWin export form, LoadEphemSeedSettings and SaveEphemSeedSettings in the transit calculator, and Save_Data, SavePreferences and SaveGeneralOptions in the color dialogs. Nobody can tell from a call site whether it reads or writes the persisted memory. I am moving everything onto ReadMemoryFromFile for loading and SaveMemoryNow for saving, rather than keeping per-form wrappers.

In this form the change is just those two calls. The load still has to run before the text box is filled, and the save still has to run right after ExportForm.WWZExportFolder is updated.

Some of the old names in other files, such as RaiseSignalChanged and ResetMainLevels, may have done more than save. That still needs a look before those names are retired.

A test should choose a folder, close without exporting, reopen the form and check that the box shows that folder.